When every cat in a draw's regular table has reached its skill limit, that table is empty. Drawing from it should then give a cat from the draw's up table, even if the up chance is 0. The player should still receive a cat for the cans spent.

Today GatyaNekoSelect rebuilds the personal table when maxNum is 0 or IsResetTable says so, then walks gatyaNekoList. If every normal cat is at its skill limit, the rebuilt list is still empty and there is nothing to pick. GatyaUpNekoSelect has the same gap the other way round. I will set _normalFull and _upFull from the list counts when the table is built. Each select will then hand off to the other pool when its own pool is full and the other is not. The handoff sits after the rebuild, so the flags are fresh when it is checked.

The test scene needs an up cat under the regular draw's "up", with an up chance of 0. The test opens the scene with 30 cans and gives the regular cat ten times so its skill reaches limitLevel. It then confirms the draw and checks four things: cans drop to 0, the up cat becomes usable, two are left in the up box, and normalFull is true. It also checks that no exceptions occur.